The import test helper skips the wizard's flow. It calls the browse editor's click handler directly instead of doing what a user does: going to the second page and pressing the "..." button. So the tests never check the real path a user takes through the import wizard. The helper should drive that path.

Right now the Import helper writes the lines to a temp file and opens frmWizardImportAstro through the menu handler. It queues an answer for the next file dialog, then invokes "RadBrowseEditorAstroFiles_Click" by reflection while the wizard is still on its first page. It also casts RadBrowseEditorAstroFiles.Dialog to FileDialog into a local that nothing uses. That handler call bypasses both the page navigation and the editor's own button. If the "..." button isn't wired to that handler, or the browse editor only works once its page is shown, the test still passes while the real flow is broken.

I'll drive the UI instead. I find the "Next >" button among the child controls of RadWizard1's child controls and click it. Then I click the single Button inside RadBrowseEditorAstroFiles, with the dialog answer queued first. Matching on the button text is fragile if the label changes, but it's the visible contract. Both clicks go through Ui.Run. The Finish check stays as it is. The test should show that the chosen file ends up imported.